The config tables (AlgorithmConfig, TestAcount and others) are loaded from StreamingAssets through hand-built paths with backslashes, so they only work where such file paths do. Tables should load as Resources assets named like "table/AlgorithmConfig". Parsing also has to hold up for files saved with CRLF line ends, a non-string last column, or a trailing line end. A plain file path passed to ReadTable.Read should keep working too.

Today every dictionary singleton builds its path as Application.streamingAssetsPath plus "\\table\\...txt" and hands it to ReadTable.Read. The backslashes and the StreamingAssets location tie loading to a file system. I am moving the tables under Resources/table and having callers pass a Resources-style name without an extension, such as "table/AlgorithmConfig" and "table/TestAcount". Every singleton that builds a StreamingAssets path needs the same edit, not only these two, and doc comments that mention StreamingAssets need updating. I still need to check how Read tells a Resources name from a real file path, since the test passes a temp file path.

The current test covers only a CRLF table whose last column is a string with no line end after the final row. That case hides two problems. A trailing "\r" on the last type cell only goes unnoticed when the type is string. A trailing line end may also produce an empty row. So I am reversing the columns so the last one is int, ending the text with CRLF, and asserting exactly two JSON rows with abName, scale and ID in that order. The Read case writes a one-row LF file to a temp path and expects exactly one row with ID 7. Together they pin down line-end trimming, blank-line skipping and the JSON field types.